The report queries for daily customer registrations, activations, product access counts, interface logs and cart products each build their own start/end date window. The rule should be defined once and shared by all of them, so every report treats the StartTime/EndTime bounds the same way.

Right now GetRpRegisterCount builds its own window. The start is StartTime's date, or DateTime.MinValue if it is null. The end is the day after EndTime's date, or DateTime.MaxValue if it is null. It puts the comparison inside the FindList predicate. The same two lines are copied into the activation, access-product and interface-log services. Meanwhile the cart report borrows OrderService.InRange, an internal static helper that expresses the same rule. I want one home for that rule, so I'll move it into the common base service as a protected static InRange and have every report call it.

Because InRange is an ordinary C# method, I'll apply it in a Where after FindList instead of inside the repository predicate. That way I don't have to depend on a query provider translating it. The cost is that date filtering now happens in memory. Here I keep the CustomerId condition in the predicate so fewer rows are loaded. The semantics match except for rows with a null CreateDate. A null StartTime or EndTime leaves that side open and the end day is included up to midnight, but when both bounds are null a row with a null CreateDate passes, because neither lifted comparison is evaluated. The group-by on CreateDate.Value.Date can therefore throw on such rows.

Once the window is gone, nothing here uses System, so I'll drop that using. Tests should cover an open start, an open end, the inclusive end day, and null CreateDate rows.